Removing an event handler from the hierarchical data source control wrapper does nothing. A caller can subscribe to Disposed, DataBinding, Init, Load, PreRender or Unload, but after the matching Remove_ call the handler keeps firing. Pages that attach handlers for a while and then detach them get callbacks they no longer expect, and the handlers (and whatever they capture) stay alive as long as the control does. Removing a handler should really unsubscribe the handler that was added earlier, in the same way the other wrapped web controls are being fixed.

Each Add_ method on this wrapper checks that Event is not null, casts _HierarchicalDataSourceControl to System.Web.UI.Control, and subscribes a fresh lambda that forwards to Event, casting the args to EventArgs. Each Remove_ method does the same thing but with -=. The parameter type is the host-side EventHandler, and the framework event expects System.EventHandler, so an adapter is needed. That is why the caller's delegate is never passed in directly.

The bug follows from that. The lambda in Remove_ is a new delegate instance, separate from the one created in Add_. Delegate removal matches on target and method, and two separately created closures over the same Event never match. So -= finds nothing and quietly leaves the original adapter in place. The same pattern appears in all six event pairs here: Disposed, DataBinding, Init, Load, PreRender and Unload.

I could fix this locally with a dictionary field on this wrapper that maps each caller delegate to its adapter. But the same problem exists in the other wrapped controls, such as the data-bound control, BaseDataBoundControl and SiteMapPath wrappers, which are moving to a shared ClrEventCallbacks.Instance registry. Using that registry here keeps one mechanism instead of a private copy per class. Add_ will pass its adapter through KeepHandler, keyed by the event name, the control instance and the caller's Event, and will subscribe whatever comes back. Remove_ will ask TakeHandler with the same key and unsubscribe the delegate it returns. I am relying on TakeHandler returning the stored adapter when one exists. The lambda I still pass to it should only matter when nothing was kept, and then -= with an unknown delegate is harmless. I want to confirm that contract in the registry before depending on it.

The key has to be consistent. The event name string in Remove_ must match Add_ exactly: "Disposed", "DataBinding", "Init", "Load", "PreRender" or "Unload". The target must be the same cast control object, so handlers on different wrapper instances are kept apart. The null check stays as it is, so a null handler is still ignored on both add and remove. Adding the same handler twice is the case I need to check most carefully. Today that subscribes two adapters and the handler runs twice per event, as a comment in another wrapper notes. Whether the registry keeps a count, a stack, or only the latest adapter decides whether one Remove_ takes off one subscription or all of them. Probably it should take off one, mirroring normal .NET delegate semantics, but that needs a look.

Beyond this file, the other control wrappers need the same treatment, and some already have it. Any generated or hand-written wrapper that still uses the old pattern should be found and converted. The registry must hold its entries without leaking them after removal. It probably also needs some thought about controls that are disposed while handlers are still registered.

A test should subscribe a counting handler through Add_Load (or any of the six), raise the event on the underlying control, remove it through Remove_Load, raise again, and assert the count did not grow. It should also check that removing a handler that was never added does not throw, that removing from one wrapper instance leaves another instance's subscription alone, and that two adds followed by one remove behave as the registry promises.